The icon-conversion helper `GetIconImageSource` uses cryptic local names, `Bicon` and `Rply`, that hide what the values hold. The message-box setup also casts a freshly constructed `frmMessageBox` to its own type for no reason. This is a cleanup to make the code easier to read, with behavior left exactly as it is.

`GetIconImageSource` reads `Properties.Resources.AppIcon` into `Bicon`. It wraps the icon handle as a WPF image source via `Imaging.CreateBitmapSourceFromHIcon`, stores the result in `Rply`, disposes the icon and returns the image source. The names give no hint of their contents, so I'm renaming them to `icon` and `imageSource`. The existing comments already describe the steps. The dispose-before-return order must stay as it is, because the comment relies on the image source holding its own copy. I'm keeping the rename local and not restructuring the method, for example with a using block, so the behavior can't shift.

Further down, `frm = (frmMessageBox)new frmMessageBox();` casts an object to the type it already has. Dropping the cast changes nothing at runtime, and the null checks around it stay. Both variables are locals, so no other code refers to them. A test would only need to confirm that the method still returns a non-null image source and that the message box still appears.